The old repository client's configuration service proxy still types application and authentication-system identifiers as ObjectId. This applies to the registration info contracts (Applications, AuthenticationSystems) and to the GetRegistrationsByApplication and GetRegistrationsByAuthentication calls. The service contract interface is moving to plain System.Guid for these identifiers, so the proxy no longer lines up with it and will not build against it. The client proxy should use System.Guid everywhere these identifiers appear. That keeps it in step with the contract and lets callers pass and read plain GUIDs without an ObjectId dependency.

Today this generated-style proxy file declares the data contract fields and properties as List<ObjectId>. That covers AuthenticationSystemsField on the first contract class and both ApplicationsField and AuthenticationSystemsField on the second. The client class forwards GetRegistrationsByApplication(ObjectId) and GetRegistrationsByAuthentication(ObjectId, List<ObjectId>) to base.Channel. The channel interface is being changed to take System.Guid and List<System.Guid>. Once it is, these forwarding methods stop compiling, because base.Channel expects the new types. The data contracts also have to agree with what the service serializes.

The simplest fix is to swap the type in every spot where ObjectId appears in this file. The [DataMember] and [OptionalField] attributes, the member names and the operation actions stay exactly as they are, so the wire shape and names don't move. I could instead keep ObjectId on the client and convert at the boundary. That would mean the proxy no longer mirrors the contract, and conversions would spread through callers, so I'll stick with the direct type change. I write System.Guid fully qualified, which avoids adding a using and any clash with other Guid-like names.

Callers in other files that build List<ObjectId> for these properties, or pass an ObjectId to the two query methods, still need a look. They will probably need to pass a Guid, or convert one, to keep compiling. The same goes for any code reading Applications or AuthenticationSystems. A test should pin down three things. The registration lists round-trip through the data contract serializer as GUIDs. GetRegistrationsByAuthentication passes both the application GUID and the list of authentication GUIDs through to the channel unchanged. A null or missing optional list still deserializes to null rather than failing.